The error-reporting categories are a tangle. Callers choose among many error kinds (System, File, Streamer, Coding, General), many severities (Critical, Caution, Moderate, Warning, LogOnly) and many actions (Ignore, DiscardError, UserRetry, FlagForUser, Retry, PreventLoss, Reset, Report, Log). Several of these overlap or mean nearly the same thing, so similar failures get labelled differently from place to place. We want a small, clear classification: three severity levels and a handful of actions that say plainly whether an error is dropped, logged or shown to the user. Every existing report should map onto it with its intent kept.

In this file every handler builds or passes an MTErrorObj with a type, a severity and an action. The choices don't follow a pattern. Unexpected exceptions use ErrorTypes.System with Critical and either Ignore or UserRetry. The inner handler at around line 644 uses Caution with UserRetry. Layout saving uses Retry. A missing layout file is tagged ErrorTypes.File, Caution and PreventLoss. Other files show the same spread: Moderate with DiscardError in the chart-pattern window and trading code, Warning with Reset in the streamer, Coding with Report or with LogOnly and Ignore in the timer callbacks. From reading the call sites, the type never seems to change what the user experiences. The action is what matters, and probably only three outcomes are really handled: drop, log, or surface to the user.

So I'm collapsing the vocabulary. ErrorTypes becomes a single Error. Severities become Critical, Medium and Low. Actions become None, Log and ShowToUser. The enum definitions and MTError's dispatch on them live in files I haven't edited yet, so I still need to check that the handler routes these three actions the way I expect. One alternative is to keep the old members as obsolete aliases, or to map them inside MTError. I'm not doing that, because it keeps the ambiguity alive at every call site. A clean rename makes the compiler find each use, and each one gets a deliberate choice.

The mapping follows intent, not names. Critical stays Critical. Caution, Moderate and Warning all become Medium. LogOnly becomes Low. Ignore and DiscardError mean the error is dropped, so they become None. UserRetry and FlagForUser put something in front of the user, so they become ShowToUser. That includes the delayed populate action's ErrorAction and the layout-load failure, which has a translated message. Retry, PreventLoss, Reset and Report become Log. Those four are the risky edge. If MTError actually retried a save or reset a streamer on those actions, that behaviour goes away. I need to confirm the handler never acted on them before I accept that. The streamer's own loop already keeps going after logging non-abort exceptions, so Reset probably added nothing there.

Some cases need a closer look. The layout-save failure keeps its translated "UNABLETOSAVELAYOUTS" message but moves to Log, so the user may no longer see it. I'm accepting that for now, but it should be reviewed. The FileNotFoundException path for layouts goes to Medium and Log. The general exception path next to it goes to Critical and ShowToUser, so a missing file is quieter than a corrupt one. The ThreadAbortException handlers in the streamer keep Log and change type, and the inner one also changes severity. The unknown-state branch stays Critical and Log.

Beyond this file, every other caller of AddError, WriteLine and the MTErrorObj constructor has to move too. That includes the streamer's WriteLine call that used ErrorTypes.General, plus any code that switches on the old enum members or stores them. Settings or logs that persist enum values by name or number probably need a check as well.

Tests should pin down the handler's behaviour for each new action. ShowToUser should reach whatever UI surface MTError uses. Log should write to the log without prompting. None should record nothing visible. Tests should also confirm that severity filtering treats Medium and Low the way Moderate and LogOnly were treated before. A build of the whole solution confirms that no old member names remain.